When an element is exported as a JPEG with a scale above 1, only part of the image gets a white background. The rest, which was transparent, comes out wrong because JPEG has no alpha channel. The whole exported image should have a white background at any scale.

The rendering code fills a white rectangle `r` that runs from (0,0) to (width, height), and only after that pushes a `ScaleTransform(scale, scale)`. The element is then drawn at width by height under the transform, so it fills the scaled target. The fill is not under the transform, so it stays at the unscaled size. With a scale above 1, a strip on the right and bottom gets no fill. Those areas stay transparent, and since JPEG cannot store alpha they come out wrong in the saved file.

I could move the fill after `PushTransform` and keep `r`. Instead I keep the fill where it is and draw it at scaledwidth by scaledHeight, so it matches the target directly without depending on the transform, and I update the comment to match. `r` may still be used further down, so I leave it alone. Scale 1 behaves as before. A test should render with a scale such as 2 and check that the corner pixels in the far corner are white.